The result readers work out field offsets and record sizes from a bare literal 4, repeated again and again. This hides which fields are ints and which are floats. We want each offset and size to state the width of the type it skips, so the binary layout is readable and safe to change.

In this reader, InitializePositions sets the solution ID at m_basePosition. Cost, benefit and fitness then each follow 4 bytes after the one before. Size returns the constant 4 * 4. The arithmetic is right today, but nothing says the first field is an int and the other three are floats. Other readers in the same namespace repeat the same pattern with their own fields. I want each step to say which type it passes over, using the named width constants SIZEOFINT and SIZEOFFLOAT, which the other readers use in the same way. That way the layout documents itself, and a width change only needs one edit.

Replacing the literals one for one keeps every offset and the 16-byte size the same, because both widths are 4. I write the size as SIZEOFINT + 3 * SIZEOFFLOAT, not as a multiple of a single width, so that it follows the field list. A test should check that the offsets are still base, +4, +8 and +12, and that Size is still 16.